The preview control disposes its attached graphics preview even when it is being finalized, not just when it is explicitly disposed. The preview belongs to its owner, which disposes it itself, so finalization must leave the preview alone. Add a test that pins this down.

Right now the control's Dispose(bool disposing) disposes graphicsPreview whenever it is non-null, whatever the value of disposing. That includes the finalizer path. The view model that owns the preview already disposes it, and it does so before the control whose handle it draws into. So if the finalizer also disposes it, it touches a managed object it does not own, possibly at an arbitrary time on the finalizer thread. The usual pattern settles this: managed resources are released only when disposing is true. I'm gating the existing call on that and not reworking ownership, because the owner's explicit teardown path already exists.

The test subclass already exposes the protected mouse handlers. I'll add a method there that calls Dispose(false), the way the finalizer does. The test asserts that the preview's mpView is still non-null afterwards, which is probably what the preview's own disposal clears. Dispose(true) should still dispose it, and that path probably deserves a check too.